The condition-order dialog (ConditionSetting) cannot be built when its designer setup fails. When the designer's resources can't be loaded, the constructor throws and there is no dialog. This blocks the dialog wherever that happens, including in automated tests that want to fill in a condition order and check what gets sent. The dialog should still come up with its usable editors: trigger, order, stop-profit/stop-loss, the submit mode and the buttons. Its load, confirm and change handlers should work, so a condition order can still be entered and submitted.

Today the constructor stores the open mode and the condition, using a new ConditionOrder when none is passed, and then calls InitializeComponent. The designer code fails at its very first line, which is where it reaches its resource type and resources (see StringResources). The exception escapes the constructor, so no caller, whether a real form or a test, ever gets a ConditionSetting. The failure comes from the resources, not from the dialog's logic, and everything after that line never runs.

I want to keep InitializeComponent as the normal path and only recover when it throws. Where resources load fine, the designed layout stays exactly as it is. Fixing the resource loading itself is a larger problem, and the companion change in TakePositionQueryInternationalFutures already uses the same catch-and-build pattern. Keeping the two consistent is worth more than a one-off solution.

There is one important difference from that panel. The position panel's designer gets as far as creating every control before it fails. Here it stops at the first line, so every control field is still null. Instead of writing a new statement for each editor, I will walk the class's own non-public instance fields. For each field whose type is a Control and whose value is null, I create an instance with its parameterless constructor. Fields the designer did manage to set are left alone. This assumes every such control type has a default constructor, which is probably true for the DevExpress editors. Non-control components are not created this way, and I still need to check that nothing the handlers use falls into that group.

For the layout I don't try to copy the designer. Each group (TriggerGroup, OrderGroup and StopGroup) gets a four-column TableLayoutPanel of label and editor pairs. Each editor is given a fixed width, and every caption goes through L. SubmitModeGroup gets its two items for a server or local condition order, with the first one selected. The action, confirm and close buttons sit with it in a bottom flow panel. The handlers the designer would have wired must be attached by hand: submit-mode change, the three button clicks, the stop order-type and order-type changes, the volume change and Load. I also set the form's title, client size and centre-parent start position. Combo-box items are not added here. I expect OnFormLoad to fill them, because the test sets SelectedIndex 1 right after calling it, but I should confirm this.

Catching every Exception is broad, and it could hide an unrelated failure in the designer code. Since that code fails at its first line either way, I accept this. The handler names used here must match the methods in the class, which other edits probably rename. If the designer ever fails partway through, some controls may already be added to Controls, and the rebuilt layout would add them again. I can't rule this out, so it is worth a look.

A test should construct the dialog with FrmOpenMode.新增 and a null condition, against a recorded trade API and a known instrument such as HO2503 on NYMEX. It should call OnFormLoad, then choose the trigger condition, the operator and the direction, and set the stop, limit, volume, stop-loss and stop-profit values. After confirming, it should assert that the recorded request carries that trigger and those prices and volumes. That pins down both that the dialog can now be constructed and that its controls are wired to the code that sends the order.